The display client misbehaves in three ways. A latency test sometimes reports no result even though the remote side answers promptly: it seems to wait until the timeout and give up. A message listener that issues a blocking command from inside its callback also waits the full timeout instead of receiving its acknowledgement. Separately, the helper that checks whether a collection contains an object with a given ID matches against the wrong property, so lookups by object ID give wrong answers. All three should behave as their names and callers expect, without needless timeouts.

The latency test builds its message and calls PushMessage, and only afterwards calls BeginSynchronizedOperation before WaitForMessageSynchronous looks for a LatencyTestResult with the matching ID. If the reply comes back quickly, the Update path can probably dispatch it through the normal handling before the synchronous wait has taken its locks. The wait then never sees it and runs out its timeout, leaving cMessage null. Taking the locks before pushing closes that gap, and it is a simpler fix than trying to recover a message that has already been dispatched.

In Update, listeners run while the lock on m_cInMessageQueue's SyncRoot is held, as the existing comment admits. The reader thread cannot queue anything during that time, so a listener that sends a blocking command never sees its ack until the lock is released, which only happens after the wait has given up. I'll drain the queue into a local list under the lock, in arrival order by still taking index 0 each time. I'll keep the m_iMessageQueueCount decrements inside the lock so the counter still matches the emptied list. Then I'll call HandleDefaultOneMessage on each entry after the lock is released. Messages that arrive while dispatch is running stay queued for the next Update, which is acceptable. Holding the lock and relying on a re-entrancy path would be more invasive.

CollectionContainsID compares each member's HookedToID with the id, even though its name says it checks IDs. I'll compare against ID instead. Its callers still need a look to confirm none of them actually relied on the HookedToID behaviour.

Tests should cover four cases. A listener that calls a blocking command from inside Update should get its ack well before the timeout. A latency test whose reply arrives immediately should return that result. Messages dispatched in one Update should keep their arrival order. A collection whose member ID matches but whose HookedToID differs should report true, and the reverse case should report false.